Under Mono, once the input dialog is dismissed with OK or Cancel, the dialog stays open and the main window stays disabled, so the application cannot be used. The input dialog should close cleanly on either button and give control back to its parent, as it does on Windows.

Right now showInputDialog sets the InputDialog visible, positions it with SetDesktopLocation 50 px right of and below the parent, hides it again, and then calls ShowDialog, because ShowDialog refuses a visible form. The OK and Cancel handlers only call Hide, which ends ShowDialog on Windows. Under Mono a form that has been shown once stays open, and ShowDialog disables it too, so that show-then-hide trick leaves things broken. I'll set StartPosition to FormStartPosition.Manual so SetDesktopLocation takes effect without showing the form first, and I'll drop both Visible toggles.

Both handlers will call Close instead of Hide. Cancel still clears okFlag first, so the result logic after ShowDialog stays the same. I'm relying on reading the text box value after Close, so I need to check that it is still available then, since ShowDialog does not dispose the form. ModemEntryDialog and the code that opens it need the same treatment. A test should pin down that OK and Cancel both return from showInputDialog, that the parent is usable again afterwards, and that the dialog appears at the offset position.